In the via.havok mode enums, the legacy alias names (FromAnimationEvent, ToAnimationEvent, AnimationToCurrent, BindToCurrent, Off, SimulationToCurrent) have fixed numbers that probably match no real mode. Code using these older names passes meaningless values. Each alias should mean the same as its modern member.

Today the first enum gives FromAnimationEvent and ToAnimationEvent the fixed values 6 and 7. The second gives AnimationToCurrent, BindToCurrent, Off and SimulationToCurrent the values 4 through 7. The members before them are implicitly numbered and probably run from zero, so these aliases probably point past the real modes. Anything set through an old name then reaches the engine as a value it probably doesn't recognise. I plan to define each alias directly by the member it stands for: AnimationToSimulationEvent, SimulationToAnimationEvent, Animation_Current, Bind_Current, None and Simulation_Current. This keeps the aliases correct even if the base list is ever reordered, which guessing new numbers would not.

The aliases now share values with real members, and that has side effects. Any switch in other files that has cases for both an alias and its target would become a duplicate-label compile error, so those switches need a look. Enum.ToString on a shared value may print either name. Anything stored as raw 4–7 would also be read differently. A test should assert that each alias equals its target, for example that Off equals None and that FromAnimationEvent equals AnimationToSimulationEvent.